Defining a block and inserting a block must be checked against the current drawing before anything is built. Today a bad request can get partway through construction before it fails. For a new definition, the checks are the name, the text styles its members use, and any nested insertions. For an insertion, the checks are the source definition, its contents, the attribute values and the target layer. Any problem should be rejected early with a clear error code, and font problems should come back as warnings. A long check must also stay cancellable, so a failed or stopped request leaves the drawing untouched.

The block writer already has a step that builds detached objects for one operation, keeps them in a caller-owned list, and calls cancel between items. It also has a transform check, Close, that raises TRANSFORM_MISMATCH when the native block transform drifts from the independent placement. What it lacks is a step that turns a raw StructureEdit into a fully looked-up plan. Building probably consumes a Resolved record, and nothing in this class produces one yet. Without that step, checks either happen scattered through construction or not at all, and a failure can come after work has been done.

I want one resolve method that takes the operation, the database, the transaction, the target space, a layer-write probe and a cancel callback, and returns a Resolved. It branches on the operation type. For a DefineBlockEdit, the name must pass BlockWriteValidation.OrdinaryName and must not already be in the block table. Layer 0 must accept writes, because members and attribute definitions land there. That requirement is skipped when inheritVisibility is set, since the members then follow an existing occurrence's visibility. Each text and mtext member gets its text style resolved and its content font-checked, with problems sent to the optional warning callback. Each nested BlockReferenceSpec391 is resolved recursively through its Insertion(), passing the same flags, and stored by member index in Nested. Attribute definitions get their styles resolved the same way. The placement is the identity at the base point.

For an InsertBlockEdit, I look up the definition by handle. I accept only an exact BlockTableRecord owned by the block table that is not a layout, anonymous, dynamic, dependent, or from an external or overlay reference. Anything else is OUT_OF_SCOPE. The insertion layer must exist, otherwise LAYER_UNAVAILABLE, and it must pass the write check. I then walk the definition's members. An attribute definition must be exactly that type, neither constant nor multiline, and becomes a template carrying its tag, default, position, height, style name and rotation, in definition order. Every other member must be an Entity of a supported primitive type, otherwise UNSUPPORTED_BLOCK_CONTENT. A DBText must be plain and its font checked, and polyline vertices are counted. The requested values are then matched through BlockWriteValidation.ResolveAttributeValues, and each resolved value is font-checked against its attribute's style. Finally I compute the placement matrix eagerly, so a bad rotation or scale fails here rather than during building.

Validating lazily inside the build step would be simpler to write. But it would mix lookup errors with half-created detached objects and make cancellation reasoning harder. Doing all reads up front in one read-only pass also means a definition that changes later can be compared against a known baseline. Exact GetType comparisons are deliberate: they keep subtypes out rather than silently treating them as the base type.

Edge cases to keep in mind: nested insertions inside a new definition must see the same inheritVisibility and warning sink. Constant and mtext attributes are refused rather than approximated. Cancel is invoked per member, per attribute and per value, so large definitions stay interruptible. I rely on existing helpers (Style, Font, Plain, Primitive, XY, CadStructureWriter.Find), and each still needs a look to confirm its exact behaviour. The callers of the build step also need to call this first and pass the result through.

Tests should pin down these error codes: INVALID_ARGUMENT for a qualified name, BLOCK_EXISTS for a taken name, OUT_OF_SCOPE for anonymous or xref definitions, LAYER_UNAVAILABLE for a missing layer, and UNSUPPORTED_BLOCK_CONTENT for constant attributes and unsupported members. They should also cover that layer 0 writability is skipped only with inheritVisibility, that templates keep definition order with the requested values applied, that vertex counts add up across polylines, and that font warnings reach the callback.